The rule that refuses URLs pointing at this machine carries its own copy of the local-host detection. Other places that need the same answer could drift and disagree. This rule should use the project's single shared definition of "a URL of this machine".

Today `Validate` works it out inline when `_block` is set. It parses the value as an absolute `Uri` and treats it as local if `IsLoopback` is true, if the host equals "localhost" by `EXT_AreSameLetters`, or if the host, with square brackets trimmed, parses as an `IPAddress` that is loopback. A value that is not an absolute URI passes. That logic belongs in one shared place, the same way `Sha1HashNotSecure` now delegates to `Helpers.Util`. So I am calling `Helpers.Web.IsUriLocalHost(value)` and dropping the local `Uri`/`IPAddress` code and the `System` and `System.Net` usings.

I still need to check that `IsUriLocalHost` covers every case the inline code covered. That means the case-insensitive "localhost" match, bracketed IPv6 loopback, and a false result for relative or unparsable values. If it does not, the rule becomes looser or stricter without anyone noticing. The exception message and `this` stay as they are. Tests should pin down that "localhost" in any case, 127.x addresses and [::1] throw when blocking is on. They should also pin down that external hosts, non-URL text, and any value with blocking off all pass.